Saving the product editor only writes Title, Description, Available, Category and Materials back to the item. The other fields on the form (Updated as a date and time, Opens as a time, Finish as a list choice, Section picked from a tree, and Photo as an image) are not all saved through their field controls. Their read-only views are not complete either: Finish should read "Matte" on the reading page. Every field on the form should save and read back correctly, so editors can trust what they change.

Today the list field control's Source setter writes straight into SelectDataSource.SelectCommand. The read-only view selects from that data source and keeps only top-level items whose value matches. ValueOf decides between Name and ID by looking at the inner list's DataValueField. That works for a flat list like Category. It fails for a list whose source returns groups with the choices underneath, which is probably how Finish is set up. There the selected value sits on a child, so the reading view comes out empty instead of "Matte". The select command and the inner DataValueField may also change between setup and binding. The control should not trust whatever they hold at that moment.

So I want Source to be a plain property. Each binding, and the read-only path, copies it into the select command. I capture the inner list's DataValueField in OnInit and restore it in an overridden DataBind before the base call. ValueOf should prefer the outer DataValueField when it is set and fall back to the inner one. The read-only names should come from the selected items plus their children, so choices inside a group resolve. Setting the command lazily seems better than guarding the setter, because a source assigned before the data source is ready, or changed later, still takes effect. The datetime, time, tree and image controls need work elsewhere so they are saved too. I still need to check those.

The test has to post the new fields. Since the form now has more controls, the Materials control's generated id moves from ctl19 to ctl24. The test should pin the status text listing all ten fields, including Photo even though nothing is posted for it. It should also pin the stored formats: 20250416T101500 for Updated, 10:30:00 for Opens, Gloss, the Section ID, and the unchanged image element for Photo. The reading page should also show Matte for Finish.